Two tests that sign the account "carla" in on a second device still spell out the whole login sequence by hand: constructing an Aparelho on a different HOME, picking the access type, typing user and password, and tapping Entrar. The shared sign-in helper should be able to do this on another HOME, so these tests read like the others and don't keep their own copy of the login steps.

Right now the base class's Entra helper always opens the device through Abre() on the default Home. So any test that needs a second device can't use it. Two places in this test file repeat the full command list for carla ("pick drpTipoAcesso 0", the two type commands and "tap Entrar") against Path.Combine(Home, "outro"). If the login form changes, those copies silently drift from the helper. I'll give Entra an optional home parameter that defaults to null. It builds the Aparelho from home ?? Home with UrlService, and otherwise behaves as before. I'm not adding a separate helper, because the command sequence is the same and only the HOME differs.

One thing still needs a look. Entra will now construct Aparelho directly instead of calling Abre(), so I should check whether Abre does anything beyond new Aparelho(Home, UrlService). If it does more, callers without a home could behave differently. Both call sites here just swap in Entra(0, "carla", "giz2026", Path.Combine(Home, "outro")). The existing assertions on the greeting, the admin web URL, the token count and the toolbar should pass unchanged, since they check exactly the second-device behaviour.